Air-condition reports from the cloud never arrive if the cloud is unreachable when the app starts, or if it drops out while the app is running. The app should pick reports up again on its own once the cloud is back, so users don't have to restart it after an outage.

The test helpers start the cloud once, in the module initializer, by calling Cloud.Server.Build(...).StartAsync().Wait(). They keep no handle to it, so no test can take the cloud down. I'll keep the WebApplication in a static field and add helpers that stop and start it. Starting builds a fresh server each time, because a stopped WebApplication probably can't be restarted. On the app side, the hub client probably connects only once and doesn't retry. That reconnect logic still needs a look and a fix, and it will be in other files.

The test logs in, stops the cloud, then starts the app. It counts OnAirConditionReceivedMessage events on DorsariaHubClient.hubclient with Interlocked, since the event probably fires off the test thread. It then runs the same steps twice, once for "the start" and once for "a drop". Each time it sleeps so the client's first attempts fail, resets the counter to drop any stale reports, brings the cloud up, and waits until a report arrives. After the start case it stops the cloud again so the drop case is covered.